Sending the external finish signal to a wave object before any of its paths has started, with nothing queued, throws an exception. It should not: with nothing queued, the object's walker should simply resume. When paths are queued, it should still skip to the last one.

`ExternalFinishSignal` returns early when there is no `_walker`. It resumes the walker only when `_currentPathCurve` is set and `PathList` is empty. In every other case it calls `PathList.Last()`, clears the queue and moves into that path. If no path has started yet and the queue is empty, `Last()` runs on an empty sequence and throws. The existing comment already says this can happen. The cause is that the resume branch depends on a current curve existing, when what matters is only whether anything is queued.

I'll make the branch depend only on `PathList.Count == 0`, and update the summary to match. I could instead use `LastOrDefault` with a null check, or just return in that case. But the documented meaning of "nothing left queued" is resume, so one empty-queue branch is simpler and keeps that meaning. `_walker.Resume()` may now run before any path has started. I still need to check that `Resume` does nothing harmful on a walker that was never started.

Tests should cover three cases. An empty queue with no path started must not throw and should resume. An empty queue mid-path resumes. A non-empty queue clears `PathList` and moves into its last entry.